The custom reports selection page does not show the conditions of a seeded report format that already has a stored procedure. The page should list those parameters, such as the initial date, right away, so users can run the report without first re-creating the procedure.

The ReportesTests flow builds a procedure text, Proc, that fills dbo.TMovsReportes and dbo.TMovsReportesSuma from TMovs and TEmpresas, filtered by @FechaInicial and @FechaFinal. It then goes straight to nuevo_reporte_SQL.aspx?NumFormatoReporte=1 to check that a mismatched procedure text is rejected and the right one is created. Nothing checks what reportes_personalizados.aspx shows before that step. When the format is seeded with its procedure, the selection page should already show the procedure's conditions. That behavior probably depends on the seed data or on how the page reads the procedure's parameters, and that part still needs a look.

I'll open reportes_personalizados.aspx before step 2 and assert that the response contains "FECHAINICIAL". That pins the seeded state, with conditions shown before any procedure is created through the form. I'm matching the uppercase name because the page probably shows condition names in uppercase, and that needs to be confirmed. The rest of the flow stays as it is.